The boss panel breaks when the server reports who killed the boss. The killer field is now a list of entries, or it can be missing entirely. The panel should show the first killer's portrait and name. When there is no killer, it should show the empty placeholder instead of failing.

Right now the setter treats value.Last_win_name as a single object. It checks Kname against "" and reads AvatarID and Kname straight off it. The accompanying comment already admits that a null Last_win_name throws. The data now arrives as an array of killer entries, so these member accesses no longer fit. An absent list also has to mean "nobody has killed the boss yet", just as the empty name did before.

My plan is to test for null or zero length first, then take element 0 for the portrait name "h" + AvatarID and for the top player label. The else branch stays as it is: it clears the sprite and shows the placeholder. I prefer indexing the first entry over looping, because the panel has room for only one killer. A test should cover three inputs: null, an empty array, and a populated array. The populated case should show the first entry's avatar and name. Other readers of Last_win_name probably need the same update, and I still need to check for them.